Nothing checks that a device survives a trip through the device grid's data table. A device's details go into a table row and later come back out of it, and there are two table variants, the obrevex controls and the fentavo shared controls. If a field is dropped, or a cell never filled comes back as null or throws instead of giving empty text, the device list goes wrong without anyone noticing. I want coverage for both variants that pins the round trip and shows that empty cells read back as empty strings.

Judging by their names and how they are called, DeviceTable.CreateDeviceTable builds the table, AddDeviceClassToTable writes a DeviceData into a new row, and AddTableDataToDeviceClass fills a DeviceData from a row. Both take ref arguments. The fentavo.shared.controls variant has the same three calls but a slightly different DeviceData. I still need to check how the readers handle DBNull in string columns, because that is where an unset MAC or StationName would break. The test should make that behaviour explicit.

I plan one test that covers both variants and shares a single NID_TELEGRAM_Ttag with ulIpAddress set to 42. For each variant the test creates a table, writes a device with a few fields set, takes Rows[0], and reads it into a fresh DeviceData. I compare the fields that were set as one tuple and check that the nested telegram's ulIpAddress comes back as 42u, so the struct is carried through the row and not lost. Writing a separate test per variant would mostly repeat the setup. Putting them side by side also makes any difference in field sets easy to see.

The edge cases are fields the device never sets. For the obrevex variant I check that MAC and StationName read back as "". I also check that the Credentials cell is still null in the row, so writing a device does not quietly put something in it. For the fentavo variant I leave SerialNumber unset and check that it and MAC come back as "". If a reader currently returns null for these fields, its read side needs a fix alongside this test.